When the camera zooms out to a wider field of view, the red shot ray is drawn at a width that stops tracking the zoom, so it looks thinner on screen than the ray comments promise. The ray should look about equally thick at any zoom level, with the width unchanged at 10 degrees.

The shot ray in TalbeVan is drawn by showRay with a width of 0.025 times a factor. That factor is the sine of camera1.fieldOfView (converted with radDeg) divided by the sine of 10 degrees. The comment says the goal is a ray that looks the same thickness on screen, with a factor of 1 at 10 degrees. Sine only roughly tracks how much of the scene the view covers, and only at small angles. It flattens as the angle grows and starts falling past 90 degrees. So at wide fields of view the world-space width grows too little, and the ray shrinks on screen.

Tangent is the function that matches the visible extent of a perspective view. I am replacing both sines with tangents and keeping the rest of the expression as it is. The ratio still equals 1 at 10 degrees, so the base width of 0.025 still holds there. For small fields of view the two functions nearly agree, so narrow zooms barely change. Only wide views get a noticeably thicker ray. This edit stays inside the one showRay call. A check should confirm that the factor is 1 at 10 degrees and rises steadily as fieldOfView increases across the zoom range the game allows.